The mobile measure-unit settings page still asks for the saved units using the old upper-case measure type names (TEMPERATURE, SPEED, VOLUMETRICCONTENT and so on) from DalveTra.MeteoStation.Models. The rest of the app now uses the shared MeasureType enum in DalveTra.MeteoStation.Web.Models.Enum, so this page no longer fits with it.

Each dropdown should open with the unit the user saved. That covers temperature, precipitation, wind speed, wind direction, soil water content and hydrostatic level. Area should keep its current behaviour. Then the page reads and shows the same units as the charts and readings elsewhere in the app.

Right now the page fills each dropdown through LoadOptions. It passes the options dictionary from MeasureUnits.Instance and a selected value. That value comes from MeasureUnits.GetMeasureUnitValue(MeasureType.X, measureUnitSettings).Value, cast to the matching unit enum. X is one of the upper-case names from the DalveTra.MeteoStation.Models namespace. Area is the exception: it reads measureUnitSettings?.AreaUnit directly and falls back to UserPreferences.DefaultAreaUnit. That path does not touch MeasureType, so I leave it alone.

The trouble comes from having two vocabularies for measure types. The mobile utilities and the chart page are moving to the enum in Web.Models.Enum, whose members now have names like Wind, PrecipitationIntensity and EarthTemperature. GetMeasureUnitValue is typed against that enum, so the old names on this page no longer belong to it. With both namespaces imported, the name MeasureType is also ambiguous. I'll drop the DalveTra.MeteoStation.Models import and map each call to its enum member. TEMPERATURE becomes AirTemperature, PRECIPITATION becomes Precipitation and SPEED becomes WindSpeed. WINDDIRECTION becomes WindDirection, VOLUMETRICCONTENT becomes SoilWaterContent and HYDROSTATICLEVEL becomes HydrostaticLevel. The settings page is about the unit a quantity is shown in, so I pick the member that stands for the main quantity each dropdown controls. For example, the single temperature setting maps to air temperature rather than earth temperature.

Another option is to keep a small constants class carrying the old names and point it at the enum. I don't want that. It would keep two names for one idea and leave the namespace clash in place. The chart page and the unit-name dictionaries are already being rewritten against the enum members directly, so this page should match them.

There are edge cases. Each call ends in .Value, so GetMeasureUnitValue must return a value for every one of these six members. It also has to cope with a null measureUnitSettings, which the area line clearly allows for. I still need to check its switch to confirm the new members are all handled and that a default comes back when settings are missing. Otherwise the page would throw while it is being built. The wind direction cast is another risk. WindDirectionUnit includes Vectorq, and the names dictionary must contain every value a user can have saved. If a stored value has no option, LoadOptions probably leaves nothing selected, so that needs a look as well. The renamed unit members, such as LitersPerMeterSquared and CardinalArrow, belong in MeasureUnits, and the casts on this page only rely on the enum values lining up.

A test should build the page with null settings and with a fully populated MeasureUnitSettingsModel. It should then check that every dropdown's selected item matches the stored unit or the default. Wind direction deserves a case for each unit, including Vectorq. Soil water content and hydrostatic level should each be checked to resolve through the right member, since those names changed the most.